The query editor and the query report each carry their own private combo-box picker class that does the same thing: offer a list of plain values in a combo box and treat the picked value itself as the bound key. The query editor's version already takes its list from a delegate, while the report's output-type picker repeats that logic with the list hard-wired. Two copies of one small behaviour invite them to drift apart. I want a single shared picker used by both places, with the field, sort-order and output-type pickers behaving exactly as they do today.

In the query editor, the private nested ListPicker derives from UiModelPickerDescriptor. It takes a Func<IEnumerable<object>>, returns PickedRow as the selected value, uses the factory's ComboBoxPicker, materialises the list for GetListData, returns no filtered list descriptor, and looks up a record by comparing each item with the key through Equals. GetPickerControl builds both the field picker (fields of the item's template) and the sort picker (values of QuerySortType) from it. The report's OutputTypePicker is the same class, except that it reads OutputTypes directly, does not take a delegate, and checks the key's type in GetRecordByKey.

I plan to move ListPicker out unchanged into its own internal class, QueryValueListUiModelPicker, in the Fendezo.Soldavik.Core.Query namespace. The report file already imports that namespace. The delegate form is the general one, so the report only has to pass a lambda over OutputTypes.Cast<object>(). I could have made the report's class public and shared it instead, but it has no parameters and would still need reworking. Keeping the type internal stops it leaking beyond the assembly. In this file, the private helper's parameter type changes to the new name, and the using directives that only the nested class needed go away: System.Collections and System.Collections.Generic. In the report file, System.Collections also becomes unused. System.Collections.Generic stays there, probably for other code.

There is one behavioural difference to check. OutputTypePicker's GetRecordByKey returned null at once for any key that is not a GridExportType, and it compared with item.Equals(keyValue). The shared version uses the static Equals(item, keyValue). For enum items, a key of another type or a null key still finds no match, so the result should still be null. A small difference is that GetListData now yields a List<object> instead of a typed list. The combo box probably only enumerates it, but it still needs a look.

Tests should pin down a few things. The output-type picker, bound to the engine's OutputType, should list every output type. Picking one should write that value back to the engine. Its GetRecordByKey should return the matching value, and null for a null key or a key of another type. The field and sort pickers should list the same items as before.